In the flags table's type column, the dropdown's cell-binding code calls its local variable `tf`, a name that reads like "text field" even though the element is a `DropdownField`. Give it a descriptive name so the binding reads clearly and matches the naming being tidied across the other table views.

The bindCell for the type column casts the reused element to DropdownField and stores it in a local named `tf`. It then sets the value without notifying, unregisters any callback kept in userData, registers a new one that calls ChangeType for row i, and stores that callback back in userData. The logic is right, but `tf` suggests a TextField, and a reader could assume the wrong element type. I'll rename it to `dropdown`, which says what it is, and leave the rest alone: the cast, the ordering, the pattern match on userData, and the `oldCb`/`cb` names.

This is purely a rename inside one lambda, so behaviour is unchanged. Sibling tables are getting similar variable renames at the same time, which keeps the code consistent. No new test is needed beyond what already exists. A check that rebinding a recycled dropdown fires ChangeType only for the current row would still apply.